The DTO classes in ObiadekKlasyDto.Klient are written in several inconsistent, noisy styles. Decimal properties get defaults through `Convert.ToDecimal(0)`, dates are spelled out as `System.DateTime` or `Nullable<DateTime>`, and `WykonanieNormyWgKategorii` keeps a `using System` only for that conversion call. The DTOs should use one simple, idiomatic style. The defaults and the public shape of every DTO must stay exactly as they are.

In `WykonanieNormyWgKategorii` every decimal property, from `WydanoOgolem_kg` through `ProcentZrealizowanyWPlacowce`, is initialised with `Convert.ToDecimal(0)`. That is the only reason the file has `using System`. A plain `= 0` literal converts implicitly to decimal and gives the same zero value. It matches what the sibling DTOs already do, for example `WartBrutto = 0`. I also don't need the `m` suffix here, because an int literal widens to decimal without a cast. With the call gone, the `using System` has nothing left to serve, so I drop it. The int and string defaults stay as they are.

The same tidy-up reaches the other DTOs in this namespace. There `System.DateTime` becomes `DateTime` and `Nullable<DateTime>` becomes `DateTime?`. Some of those files may not have a `using System` of their own. If so, the short name only resolves through implicit global usings, so I still need to confirm the project has them enabled, or the build breaks. None of this changes behaviour. The types, nullability and default values are identical, so serialisation and any mapping should not notice. A test only needs to pin down that a freshly constructed `WykonanieNormyWgKategorii` still reports 0 for each decimal property. A build check confirms that `DateTime` resolves in the DTO files.